The data-area size shown in the administration tool is wrong. Used pages are counted as 1024 KB each and then divided by 1024 twice, so the label shows used pages / 1024 in MB. A page holds 8 KB, so the figure is far off. The size can also come out empty when the queried tool exits quickly, because its output is never read. The other queries that read tool output have the same flaw. The label should show the real used space in MB and should be reliable every time.

Each volume line gives a used-pages count. Right now I multiply that count by 1024 into `usedSpaceInKiloBytes`, then divide by 1024 and by 1024 again to get MB. The net result is pages / 1024 MB, which assumes 1 MB per 1024 pages. A page is 8 KB, which I believe matches how the cache size is already treated, but I should check that. So each page should add 8 to the KB total, and the total should be divided by 1024 once. Integer division still drops the remainder, so 384 pages show 3 MB and 383 pages show 2 MB. I'll update the comment to give that example. Changing only the factor and leaving the double division would still be wrong, so both have to change together.

The reading loop is `while (!proc.HasExited)` with `ReadToEnd` in the body. If the child process finishes before the first check, the body never runs and the output is empty. Parsing then finds nothing, and the label stays blank. Making it a do/while guarantees at least one `ReadToEnd`, which also drains the pipe before the exit check, so a full pipe can't block the child. `ReadToEnd` blocks until end of stream, so in practice the loop usually runs once. The same pattern appears twice in this method and in the parameter query in another file, and I'll fix all of them.

Tests should pin down three things. A child that exits immediately still has its output captured. 384 used pages render as "3 MB". Several volumes are summed before the conversion to MB.